A default Gradients instance, whose values are null, is meant to act as empty, but enumerating it throws. It should enumerate nothing, like any other empty vector. Then code that loops over gradients need not first check whether the instance was ever initialised.

Gradients documents that a default instance behaves as empty everywhere except enumeration. Both GetEnumerator overloads return values.GetEnumerator() directly, so foreach over a default(Gradients) dereferences null. Callers that loop over a gradient vector must therefore know it was initialised, and that holds across the struct's members only by convention. A guard in each caller would spread the check around. Fixing it inside the enumerator makes the "missing reads as 0" contract hold for enumeration as well.

I'll have the generic GetEnumerator fall back to an empty sequence when values is null. The non-generic one will then just call the generic one, so the two can't drift apart. I'll also update the struct's summary so it no longer names enumeration as the exception. Enumeration of a populated instance still goes through values directly, so ordering and contents are unchanged. A test should show that enumerating default(Gradients) yields no pairs through both the generic and non-generic interfaces. A populated instance should still enumerate its entries.